The camp scene has three gaps. While the move tool is open, a full-screen blocker swallows every tap, so the player cannot touch the world around the object being placed. The treasure-chest tooltip is a bare box with no timer icon, no chest picture and no countdown text. And the wagon's new phoenix-feather recipe produces an item the scene does not know about yet. The move controls should block only their own strip, the tooltip should show its parts, and the feather should be a known item.

In the scene builder, `moveToolBlocker` sits under `ui.move` and is sized 1920 by 1080 at the screen centre. Whenever the move tool is active it covers the whole screen and eats every raycast. That is probably why taps on the world are lost while an object is being placed. The cancel, box and accept buttons sit at y 160, at x 760, 960 and 1160. So I'm shrinking the blocker to a 640 by 140 strip centred at (960, 160) behind those buttons. It still keeps clicks in that bar from reaching the world, but it no longer covers the rest of the screen. It keeps its name, so anything that looks it up by name should still find it, though I'll check the move-tool code for any reliance on the full-screen size.

The `treasuresTooltip` is created as a single 300 by 100 Image with nothing inside. I'm making it 200 by 60 and giving it three children: `timericon` and `chest` images of 40 by 40 at x 900, and a `time` Text at x 980. All three have raycastTarget turned off, so they never take taps meant for the tooltip or the world behind it. Whatever fills in the countdown probably looks these children up by name, so the names have to match what that code expects. That needs a look.

The wagon template now has a second recipe that produces `phoenixfeather` from mashed potato. The `codeItems` list names the items the scene sets up, so the feather goes on the end of it. Otherwise the new product would probably have no entry. A test should check three things: the move-tool blocker no longer covers the whole screen, the tooltip children exist, and producing the feather at the wagon works end to end.